The update check gives the wrong answer when Windows uses a culture with a comma decimal separator, such as German. In that case a newer published version may not be reported. The check should find a newer release whatever the machine's regional settings are.

The helper parses both the remote version text and the local version with double.Parse, which follows the current culture. Under de-DE, "." is the group separator, not the decimal point, so the numbers being compared change with the user's locale. The local string also joins Minor and Build with no separator between them. Passing InvariantCulture would only fix the locale problem. Versions are not decimals: as doubles, 1.10 sorts below 1.9. So I compare them as System.Version values, built from the remote text and from getVersion(). I need to change both the interactive check and checkForUpdate. Whether the server's text always parses as a Version still needs a look.

In the existing update-check test, I switch the thread culture to de-DE, serve the newer version and assert that checkForUpdate is true. I restore the original culture in a finally block so later tests are unaffected.